The toolchain locator reaches the common file dialog through AppHost.z1, an unclear name. Other call sites reach the same dialogs through different names: AppHost.Services, AppHost.GUI and z1. This file should use the one consistent GUI service accessor so the code reads clearly and stays maintainable.

LocateToolchainProvider builds a map from each toolchain's ValidityTestFile name to the toolchain. It then asks the user to pick an IAR/Keil/CXSTM8 binary, calling AppHost.z1.CommonDialogs.ShowFileDialog with a FileBrowseRequest of type Open and a filter joined from the map's keys. The behavior is fine. The problem is the accessor name: z1 says nothing, and sibling code uses AppHost.Services and AppHost.GUI for what is probably the same dialog service. I am moving everything onto AppHost.GUIService, and this file's call site switches to it as well.

I keep the request arguments and the null-means-cancelled check exactly as they are, so only the accessor name changes. The other callers need the same rename: ProjectToolLocations, FileToolchainImporter, the Qt Designer prompt in FolderFileItem and XilinxVitisProject. I should also check that GUIService is defined on AppHost and that no references to the old names remain. There is no behavior to test beyond the project compiling and the dialog still opening with the same title and filter.